The console installer code carries some dead and redundant code. The product-removal progress handler computes values it never uses, and one configuration lookup calls `ToString()` on a value that is already a string. Cleaning this up makes the code easier to read and removes needless compiler warnings.

In `ProductRemoveProgressChanged` I cast `sender` to `Product` and look up its index in `productActionList`, but `p` is read only to compute `pN`, and `pN` is not read anywhere in the handler. The body only takes `consoleOutputLock` and writes progress. I'll drop both locals. One side effect is that the handler no longer dereferences `sender`, so a sender that isn't a `Product` stops being a possible null dereference. That's fine, since nothing used the result. I should still compare this with the install handler to make sure I'm not dropping something it relies on.

In the "removedatadir" handling, `prodSpec.ConfigurationValues[key]` is apparently already a string, because it goes straight into a `string[]` for `SetConfigurationValue`. That makes the `ToString()` call redundant, so I'll remove it. If the dictionary's value type turns out not to be string, the compiler will tell me. Behaviour shouldn't change, so a quick smoke test of product removal with and without removedatadir is enough.